Generating a cross-section from a TIN between two picked points is wired to the wrong helpers. The section line should come from a plain straight line between the two points before it is converted to a polyline. The section's label pairs should be filled using the configured spacing and count. Today neither happens as intended, so the section geometry and its labels are unreliable.

Right now the routine applies the profile style and computes the XSECLINE from p1 and p2. It then builds the section polyline by handing LineToPolylineConverter.EntityToPolyline the result of Point3dLineFactory.CreatePolyline. That converter plainly expects an entity to turn into a polyline, so the input should be the straight Line from Point3dLineFactory.CreateLine. Feeding it something that is already a polyline is probably wrong or redundant.

After CrossSectionTinSampler.CalculateSection, the code calls ProfileAssigner.MakeBaseChartData with a double and an int from ResourceConstants. The step that belongs here is setting the label pairs, which is SetLabelPairsParallel with the same arguments. I keep those arguments and the call order, so the vertical scale is still set afterwards and the offset/elevation count check still follows. I change only the two call targets rather than reshaping the flow. Related code has the same kind of mix-up: min/max extents readers, colour getters and setters, and Round versus Scale. Those are separate fixes.

A test should pin down two things. The section polyline runs straight from p1 to p2. After sampling, the section carries label pairs built from the configured spacing and count before the scale is applied.